The main window's field declarations still use the old names for the release-check result, the device gate and the tunnel engine. The rest of the code now uses the renamed update-service and tunnel types, so these fields must match them. Otherwise the window does not compile against the new types.

Today the partial MainWindow class declares _offeredRelease as ReleaseChecker.ReleaseInfo?, _deviceGate as DeviceGate? and _tunEngine as TunnelClient?. The connect path in the other partial files now assigns a TunnelRelay built from an ImportedConfig, and a SocksTunnelClient. The update check now stores results from UpdateService.GetNewerUpdateAsync, which returns UpdateService.UpdateInfo?. Those assignments will not type-check against the old field types. The tunnel types live in the App.Tunnel namespace, so this file needs that using directive, just as the sibling partials get it.

I keep the field names _offeredRelease, _deviceGate and _tunEngine as they are. Renaming them would ripple through every partial file, such as the tray handlers that read _offeredRelease, for no functional gain. The declared types are the only thing that has to change.

Still to check: any other declarations in this file that use the old types, and whether ExecuteCommandAsync and the teardown code accept TunnelRelay and SocksTunnelClient. A build across all MainWindow partials is the real test. After that, a smoke test that connect and disconnect still assign and clear both fields.